The shift plan template edit list's work type dropdown uses the Normal column layout, while lookup combos across the HR, payroll and hotel screens are all being moved to show just the name. This dropdown should match, so users see the same name-only list everywhere.

Right now, SetControls in FrmHr_Shift_Plan_V4_Tmp_Editlist calls WorkTypeCombo.Set against the "Hr_Shift_Plan_V4_Tmp" table with "ValueField" as the value and "DisplayField" as the display, passing ComboComType.Normal. The other screens changing alongside it already say what the target is. They use Normal, FourColumn or Type1 today, in both standalone Set calls and grid SetComboMultiColumn columns, and all of them move to ComboComType.NameOnly. I'm making this one match. I'm not touching the bound table, the field names or the trailing flag, because the only thing that should change is the dropdown layout.

I still need to look at what NameOnly actually renders. It should show DisplayField, and the selected value has to stay bound to ValueField so that UpdateRecord keeps saving the same data. A quick manual check should confirm two things: the dropdown shows only names, and choosing an entry stores the same value it stored before.